Saving a new order or modifying an existing one on the order booking form is not all-or-nothing. If one line fails partway through, for example a line with no unit conversion, the rows already written stay in the database. The result is a half-booked order or a half-rewritten one. A failed new-order or modify save should leave the database exactly as it was before Save was pressed: no order lines, no print rows, and the existing lines and advance unchanged. Cancelling an order can keep working as it does now.

Today each statement in btnSaveOrder_Click opens and closes the shared connection on its own, and no transaction wraps them. The two series helpers work the same way. GETCUSTCURRSERIES and GETRECEIPTCURRSERIES each build their SqlCommand on con, call con.Open(), execute, call con.Close(), and then close it again in a finally block. Each write is therefore committed the moment it runs. A failure on the second line of an order leaves the first line, and anything written before it, in place.

I intend to open con once in the new-order and modify paths, begin a SqlTransaction there, and run every write on it. A failure then rolls back the whole save before the form is reset. This means the two series helpers have to change. They are probably called during those same save paths. If one of them calls con.Open() on an already open connection, it throws. If it closes the connection in its finally block, the transaction dies midway. A command on a connection with a pending local transaction also has to carry that transaction. So both helpers take the SqlTransaction as a parameter, pass it to the SqlCommand constructor, and leave opening and closing the connection to the save. I considered giving the helpers their own connection instead, but rejected it. That series fetch would sit outside the transaction, so a failed save would not undo it, and it would not see the save's uncommitted work. Keeping everything on one connection and one transaction is simpler and makes the whole save atomic.

I need to check every caller of the two helpers, not only the one I'm changing now. Each must pass the live transaction and run only after the save has opened con. Any call outside the new or modify path, such as the cancel path, which still opens and closes per statement, would need separate handling. Each helper's catch still shows its own error code ("ERROR 5240", "ERROR 5330"). Its comments need updating so they no longer describe opening and closing the connection.

A test should cover both paths. First, a new order whose second line has no unit conversion: Save reports "Error 7028", and no APOS_OrderBooking or APOS_OrderPrint rows exist for that order number. Second, a booked order whose line has its UC nulled: modifying it fails the same way, and its original line quantities and its Advance_Amt of 100 are left untouched.